Changing the app language through LHAbLocalize.SetLocale only affects the generated resource properties. Strings fetched with GetString stay in the culture picked when the class first loaded. So the app shows mixed languages after a switch. GetString should follow the locale chosen by SetLocale.

Right now GetString builds a ResourceManager for the given base name and asks it for the key using `ci`. `ci` is the culture fixed when LHAbLocalize first loads. According to the class summary, SetLocale changes only the culture used by the generated resource properties, which is probably LHAbstractLogicResources.Culture. So anything that goes through GetString ignores a locale switch.

The smallest fix is to have GetString prefer LHAbstractLogicResources.Culture and fall back to `ci` when that is null. That way the two paths agree once SetLocale has run. Before that, behaviour stays exactly as today. I'd rather not rewrite SetLocale to also reassign `ci`. It may be readonly or used elsewhere, and keeping a single source of truth for the chosen culture avoids drift. The summary comment needs updating to describe the new precedence. A test should call SetLocale with a non-default culture and check that GetString returns that culture's text. It should also check that with no locale set, the original culture is still used.